When a new enquiry is saved, most values go into the enquiry master and follow-up inserts as bound parameters. The enquiry date, follow-up date and created-on date are the exceptions: they are pasted into the SQL text as quoted literals. This mix makes the statements harder to read and maintain, and it puts date text inside the query string instead of passing it through the driver like every other value. All values in both inserts should be passed the same way, and the rows that get stored should be exactly the same as they are now.

The save path opens a transaction and runs two inserts. The first goes into EBILL_ENQMaster. It uses a `?` placeholder for the enquiry number, then a quoted literal built from `DateTime.Parse(enq_date.Text)` formatted as "MM/dd/yyyy HH:mm:ss", then nine more placeholders. The second goes into EBILL_ENQFollowups. It places quoted literals for FollowupDate (from follow_dt, formatted "MM/dd/yyyy") and for Created_On (DateTime.Now, same format) between placeholders, and fixes Done_YN at 'N' and Slno at 1. The dates are the only non-constant values that skip the parameter list, so I want them bound like everything else.

OdbcCommand binds by position, not by name. The `@enqDate`-style names are only labels. That means each new AddWithValue call must sit exactly where its `?` falls. In the master insert the date parameter goes straight after `@enqNo`, and the VALUES list becomes eleven placeholders. In the follow-up insert the order is enqNo, followupDate, remarks, status, createdOn, and the 'N' and 1 constants stay inline. I will keep passing the same formatted strings rather than raw DateTime objects. That way the database receives the same text it gets today, and I avoid any change in how the driver maps date types.

DateTime.Parse still throws on an unparsable date, and this change leaves that as it is. The validation condition and the commit also stay the same. A test should save an enquiry and then check the stored row. EnqDate should hold the entered date and time, the enquiry type, model and the other fields should be in their own columns and not shifted by one, and the customer id should land last. On the follow-up row, FollowupDate and Created_On should be correct, with Done_YN 'N' and Slno 1.